Typing a six-digit date such as 192026 into the date parser returns nothing instead of 01/09/2026. When the first two digits are 14 through 19, they cannot be a month, so the input should be read as one-digit month, one-digit day and four-digit year. Users enter dates this way, and today those dates are rejected.

In the six-character case of the date parser, the first digit and then the first two digits decide the layout. A leading 0, 10, 11 or 12 means MMDDYY, and a leading 2-9 or 13 means MDYYYY. For a leading 14-19 the code goes down a chain of nested Ifs. The innermost one assigns M, D and Y as MMDDYY only when its test passes, and it has no Else. When the test fails, for example with 192026, where 2026 follows, M, D and Y are never set and the result is empty. I'll add an Else to that innermost If that splits the input as one-digit month, one-digit day and four-digit year. That mirrors the existing MDYYYY split, so nothing else has to be restructured. I'll also update the header comment to describe the 14-19 rule.

Later validation should still reject impossible dates. The test data should pin 192026 to 01/09/2026 and keep 141515 returning empty, which shows that a year outside the expected range still falls back to MMDDYY and fails on month 14. The existing cases 132015 and 352015 should keep passing.